The diagram's ribbon value commands for fill and line colour, line weight and line style do not respond when the user makes a final choice in a gallery or picker. Their handlers wait for a parameter action that the ribbon no longer uses for a confirmed value, so nothing reaches the model. The text-editor and style colour and font-size commands have the same problem, and each one waits for a differently named action. Every value command should apply its value when the user commits a selection, and all of them should agree on the same action.

Each of these `CanExecute`/`Execute`-style handlers casts the parameter to `BrushValueCommandParameter` or `ObjectValueCommandParameter`. It acts only when `Action == ValueCommandParameterAction.Execute`. Sibling handlers elsewhere test for `Apply` or `SetCurrentValue` instead. Probably the ribbon's action enum now uses `Commit` for the final choice and `Preview`-type actions for live hover, so a test against the old names never matches and the command returns false. I will switch every one of these checks to `Commit`, not accept several actions, because only a committed choice should open a transaction. Accepting preview actions would write to the model on every hover.

Each handler keeps its other guards. The brush commands still take only a `SolidColorBrush` and return false for any other brush type before a transaction opens. The weight command still needs `Value is double`, so a boxed int 2 is rejected and 2.0 is applied. The style command still needs a `LineStyle`. `Enabled` and the null checks stay in place. I am not changing what those paths do, only which action reaches them. Some comments still say "Only the Execute action" or "Only the Apply action". They should be reworded to say Commit so they do not mislead. While in these files I am also removing using directives that nothing refers to, such as `BindingFacades`, `Common` and `Printing.Commands` here.

Tests should pin down four things. A `Commit` parameter with a `SolidColorBrush` changes the diagram colour. A preview action with the same brush leaves the model alone and returns false. A non-solid brush under `Commit` returns false. For weight, 2.0 is applied and a boxed int 2 is not. A `LineStyle` commit applies and a wrongly typed value does not. The matching cases belong in the rich-text colour and font-size commands too, so all value commands are checked against the same action.